Test setup for GistCore leaks state between tests. The system file is written once during environment setup and by hand in some tests, and a GistSettings.ini left by one test can be read by the next, so results depend on test order. Each test should start from a fresh system file and from exactly the settings it declares, or from none.

Right now the module's environment setup ends by calling WriteSystemFile, and NewGlobalData just builds GlobalData and reads whatever system file and settings are on disk. Tests that need settings call WriteSystemFile again and Write the GistSettings.ini themselves. One test deletes the ini at its end, another deletes it before starting. That cleanup is scattered, so a test that forgets it inherits another test's settings.

I'll make NewGlobalData own this. It rewrites the system file, deletes Gistaller.boot/GistSettings.ini under GisTemp, and writes the file again only when it is given settings lines through a ParamArray. With no arguments there is simply no settings file. The call in environment setup then goes, since every NewGlobalData call refreshes the file. Callers must change: the storage tests pass their lines directly, the server test drops its manual delete, and the catalogue test drops its WriteSystemFile call. That last one still needs a check that it doesn't depend on the system file existing before it builds GlobalData. Tests should confirm the given values are read and that the no-argument case sees no leftover settings.